When the pointer rests on a card without moving, the hover tooltip ("Turn a card", then "Find its twin" after the first card is turned) does not stay shown. It should keep showing for as long as the pointer sits on the card, and a test should check this.

In BaseGamePlay's update, the hover check runs only when Input.mousePosition differs from m_vOldMousePos. So once the pointer stops on a card, CheckForHover is no longer called. After the first card is clicked and the pointer moves to its twin, the hover state probably does not refresh while the pointer rests there. I'll make the hover loop run every frame for active cards, passing the corrected mouse position and m_iSelected. I won't patch this by tracking the old position more carefully, because the state a card depends on, such as the selection, can change while the mouse stays still. The loop is cheap over m_iSizeX * m_iSizeY cards. Whether m_vOldMousePos is still needed elsewhere needs a look.

In the test, I'll replace the single game.Turn call for the last pair with explicit steps. First I move to the first card, wait, and assert the "tooltip" text is "Turn a card". Then I click it, move to the twin, wait, and assert "Find its twin". Then I click the twin and wait longer, so the end result "Total" appears. This pins down that the tooltip persists while the pointer rests after a click. Separately, GameSession's temp directories now get cleaned up at process exit.